The serial/USB exchange module builds with a pile of compiler warnings and has needless clutter: exception variables that are caught but never used, temporaries that exist only to be passed on once, stray semicolons after blocks, and a split declare-then-assign pattern in the debug dumps. One buffer read also repeats the buffer size as a literal instead of taking it from the buffer itself. I want this code tidied so it builds cleanly and reads plainly, in step with the same cleanup in the other device and form files, with no change to what users see or what the device receives.

The code works, but it is noisy. The two burst-receive paths catch TimeoutException and System.IO.IOException into a variable named ex that is never read, so each of those handlers raises an unused-variable warning. The port-opening loop copies ex.Message into a local called value only to append it to the message box text on the next line. The big-buffer handlers build a USBExchange_BigUSBdataEventArgs into a local and then pass it straight to onDetectBigUSBdataReceive. After each `if (isAutoEchorgam)` block in the three send routines sits a stray semicolon, and each debug dump declares InputString on one line and assigns it on the next.

None of this is a bug in itself. It hides the parts of the file that matter and makes warnings useless as a signal. The only point of substance is the burst read. It calls serialPort.Read(tempBuff, 0, 1024), so the literal count has to match however tempBuff is allocated. If anyone ever resizes that buffer, the read either leaves part of it unused or asks for more bytes than fit, and Read throws on a count past the array's end. Passing tempBuff.Length ties the count to the array. As long as the array is 1024 long, which is probably the case, the call behaves exactly as before.

For the catch clauses I am keeping the exception types and dropping only the variable names, which is the idiomatic form. I am not merging them into a general catch, because the -4, -3 and -2 codes in COMTimeoutError depend on telling a timeout from an I/O failure. The two catches around the first ReadByte also stay in their current order. For the message boxes I am inlining ex.Message rather than adding a helper. Both strings differ in wording and caption ("Ошибка" against "Ошибка!"), and I want that text kept exactly as it is. The `ex` in the baud-rate else branch refers to an exception already in scope there, so inlining it changes nothing. The event-args objects can be built directly in the call. The handler receives the same array and count: InputBuf.ToArray() with InputBuf.Count, and serial_receiver_buffer with byteRecived.

The related cleanup in the other files follows the same pattern. It removes single-use bitmaps and version strings, redundant casts, duplicate isBusy = true assignments in two methods, an unused request list and an unused using alias. I am only touching this file's share of it. Anything that changes what is on the wire, in the event args or in the error codes stays out of scope.

The edge cases are few. The InputString declarations are scoped inside their debug blocks, so merging declaration and initialisation creates no name clashes. The `_flags` computation in all three senders is untouched apart from the semicolons, so the flag byte stays bit-identical. The separate catch (Exception ex) in the port loop still needs its variable, since it uses the message.

A test should show that behaviour is preserved. Feeding a burst through the receive handler raises onDetectBigUSBdataReceive once, with the same bytes and count as before. A timeout mid-burst still ends the burst with the bytes gathered so far kept. The outgoing frame for a given command, with isAutoVals and isAutoEchorgam set, is byte-for-byte unchanged, and the debug "Output_data"/"Input_data" strings keep their format. The build should also show fewer warnings for this file.